Two problems in the bellows position handling need fixing. First, the periodic debug print of bellows position and ADC value, meant for verbosity above 2, essentially never appears. If it were reached, the format string it uses for a floating-point position would likely throw. Second, when the string pot read fails and the position is NaN, increaseBuoyancy and decreaseBuoyancy keep pumping. Every limit comparison is false for NaN. Both calls should refuse to move and stop the motor when there is no valid reading.

In getBellowsPositionStringPot the print fires when verbosity exceeds 2 and ++_debugCounter reaches exactly 1000. The counter is initialised to 1000, so the first pre-increment gives 1001. From then on it can only come back to 1000 by running past the Int16 range and wrapping, which takes tens of thousands of calls. Starting it at 0 makes the 1000th call print, and the reset to 0 inside the branch keeps that cadence. The print also formats bellowsPosition with "d2". That is an integer-only specifier, and bellowsPosition is a double (it is tested with double.IsNaN). Once the branch actually runs it would probably throw, so I switch it to "f2" for two decimals.

In increaseBuoyancy the guard is bellowsPosition < IBFillLowerLimit. In decreaseBuoyancy it is bellowsPosition > IBFillUpperLimit. A failed read yields NaN, both comparisons come out false, and the pump is jogged blind. I add an explicit double.IsNaN test to each guard. That path then stops pumpMotor and returns false, the same as hitting a limit. I prefer this to rewriting the comparisons in negated form: it is clearer to read and it leaves the limit semantics alone. The logged message still says "at lower limit" or "at upper limit", which is slightly misleading for a missing reading. In increaseBuoyancy the check only runs when checkBellowsPosition is true, because that branch is where the position is read.

Tests should feed a bad bellows read on the bench. Both buoyancy calls should then return false and leave the motor stopped, and the good reading should be restored afterwards. A second test should call the position getter 1000 times at the default verbosity, which is above 2, to exercise the print path and show it no longer throws.